The rule that decides whether a lone comma in a spreadsheet cell is a decimal separator ("1,5") or a thousands separator ("1,234") is copied in two places: the Excel import helpers and the SDK products controller. Give them one shared definition so the two parsers cannot drift apart.

Today `GetDec` in the import cell helpers takes the cell text, trims it and strips "$". It then treats the comma as decimal only when there is no dot, exactly one comma, and that comma is not followed by exactly three digits at the end. Otherwise it removes every comma. The products SDK controller repeats the same three-part test word for word, using the fully qualified `System.Text.RegularExpressions.Regex`. If either copy gets tuned, for example for "1,2345" or negative amounts, the two parsers would quietly give different numbers for the same cell. So I pull the test into a public static predicate next to `GetDec`, in the same static helper class. The controller already depends on that namespace, so it can call the predicate by its qualified name rather than through a new base class or extension.

Each caller keeps its own pre-processing. `GetDec` trims and removes "$". The controller's copy does neither, so its input can differ, for instance "$1,5". This refactor leaves that as it is and does not change behaviour. Tests should pin "1,5" → true, "1,234" → false, "1.234,5" → false, "1,2,3" → false and "12,3456" → true.